This expression subscribes to the operand's time series FieldsChanged event but never unsubscribes when it is disposed. Disposed expressions therefore keep receiving field-change notifications and stay reachable from the series. Disposal should detach that handler so that dead expressions are neither called nor kept alive.

Today, when the operand's field is the default double field, construction calls GetTimeSeries on the operand's ChartDataSource. It attaches OnFieldsChanged to FieldsChanged and immediately calls DecrementRefCount. The comment even says the subscription outlives the released reference. dispose() calls base.dispose() and releases myTimeSeries if that was fetched, but it never removes the handler. The series delegate list then keeps the disposed expression alive, and OnFieldsChanged can still fire on an object that has already been torn down.

The fix is to mirror the subscription in dispose. Under the same condition, myOperand.GetField() == StandardFields.DefaultDoubleField, I fetch the series again, unsubscribe with a new FieldsChanged(OnFieldsChanged), which matches by target and method, and decrement the ref count. That keeps the fetch and release pattern balanced. I could cache the series in a field instead, but that would hold a reference without a ref count. Re-fetching also assumes GetTimeSeries returns the same series instance and that the operand is still usable at dispose time, which still needs a check. The comment at the subscription site should now say the handler is removed in dispose. A test should dispose the expression, raise FieldsChanged, and assert that the handler is no longer invoked. It should also check that the ref count balances.